The script class that builds and runs a template-export macro is hard to read. A `StringLookup` alias hides the real `ResourceStringTable` class. The field `templateText` actually holds the whole macro source, not template text. A property named `_RunMacro_` returns the macro body, `convertString` says nothing about escaping backslashes in the export path, and parameter and local names like `macroname` and `strarr` are misleading. Please rename these so the code says what it does. Behaviour, the generated macro and the file it is saved to must stay exactly the same.

Right now `RunScript` clears `templateText` and `pathTempFile`, stores the template name and export file name, and reads an advanced option through `StringLookup.LookupString(17455)`. It strips the delimiter from that value and appends a subfolder from lookup 17600. It then calls `SetMacroText(_RunMacro_)`. If the built text is non-empty and `SaveRunTempFile` succeeds, it runs the macro by the name from lookup 17611. `StringLookup` is only a using alias for `ResourceStringTable`, so every call already goes to that class. The alias just adds a second name a reader has to map back.

The naming is the whole problem. `templateText` never holds template content. `SetMacroText` builds the full macro source into it: a fixed preamble of lookups, then the body, then closing lookups. The parameter called `macroname` is really that body string, which comes from the `_RunMacro_` property. The property's name reads like a method or a reserved identifier and hides that it just returns text. `convertString` splits on '\' and joins the pieces with the separator from lookup 17992, so its job is escaping backslashes. `strarr` is simply the split pieces.

I'll drop the alias and call `ResourceStringTable.LookupString` directly everywhere. That is a textual substitution that resolves to the same method. Keeping the alias under a better name would still leave two names for one class. The renames are `templateText` to `macroText`, `_RunMacro_` to `RunTemplateMacroBody`, `convertString` to `EscapeBackslashes`, `macroname` to `macroBody`, and `strarr` to `pieces`. The XML doc comments that mention the old names need updating too: the one on the body property refers to `convertString`, and the one on `SetMacroText` refers to `templateText`. The comments on ordering stay valid. The body still has to be read after `templateName` and `fileName` are set, and `RunScript` still clears the field before appending.

I won't change any logic along the way. The writer that isn't closed when `Write` throws, the null `source` that throws in the split, and the repeated 16484 lookup are all left as they are. Fixing any of them would mix behaviour changes into what should be a reviewable rename. Every lookup id and the order of concatenation must stay identical, including the ones around `EscapeBackslashes(fileName)`, so the generated source is byte-for-byte the same.

All the renamed members are private, so they should have no callers outside this class. Still, I need to search the project to confirm nothing reflects on or refers to `_RunMacro_` or `convertString` by name. I also need to check that no other file depends on the `StringLookup` alias. A using alias is file-scoped, so removing it here shouldn't affect other files. `RunScript`'s signature is untouched.

For testing, the strongest check is that the text written to the temp file is unchanged for a given template name and export path. Capture the output before and after with a path that contains several backslashes and confirm the strings match. The separator count should be one less than the number of pieces, and there should be no trailing separator. A path with no backslash should come through unchanged. Calling `RunScript` twice on the same instance should still produce the macro text only once, because the field is reset before `SetMacroText` appends. The temp file path should still be the configured folder plus lookup 17600 plus lookup 17611.